Two behaviours in the domain tests have no coverage. The first is the home view's status summaries (D4). A room placed directly on a root room level that also has sublevels should count exactly once for its data sheet status and once among the rooms that have no item list. The second is swapping items on room template finishes (D27). When the user swaps the item of a template occurrence, they should be offered that item's parent and child items. Both are easy to break, for example by double-counting rooms across level joins or by template occurrences being left out of the swap suggestions. They should be pinned by tests.

The summary reports behind ISummaryReports, GetRdsStatusSummary and GetEquipmentListUsageStatus, probably work by joining rooms to their levels. A root level with sublevels is the awkward case. If the query walks the level hierarchy or joins parent to child levels, a room attached directly to the root could come out once per sublevel, or not at all. I want a test that builds exactly that shape: a "Building" root level with two sublevels, "Floor" and "Roof", and a single room "Hall" on the root. The test then asserts that the count is 1 in both summaries.

To get there the test needs some data outside the domain model. I set rfp_type = 1 on the room, which I take to give a Unique data sheet status, and I insert one equipment_list_type row so that a "not created" list bucket exists. Both go in through raw SQL, since the entities probably don't expose those fields. The reports likely check permissions, so I bind an IUserPermission constant, a User with rights granted, built on a UserDataReader over the ISqlExecuter. I resolve the services by their global:: names to avoid namespace clashes within Galtenix.Tests.Domain. I use Single on the status rows so that a missing or duplicated status row fails the test too, not only a wrong count.

For the swap case, IArticleSwapper.GetSuggestions takes abstract occurrences. The test should prove that a TemplateOccurrence is handled like the other occurrences and offers the parent of its article. I create "Table" and "Leg", link them in article_sub_article, and set article_func_no from the name. I'm guessing suggestions are grouped or filtered by function number, so they need a value, but that guess still needs checking. I load the leg through IDbItemBuilder<Article> so the item carries its relations, and I assert that the suggestion names equal exactly "Table". That rules out the leg itself showing up, and it rules out duplicates.

Both tests belong next to the other feature-tagged facts, with comments that name the D4 and D27 features, and they need no production changes. If either one fails, that points to the fix the code needs.